Two visible glitches on the city map. First, the camera's pixel snapping takes the size of a pixel from Zoom and PixelToUnits instead of the real orthographic view. On screens where the two disagree, the corner of the view does not land on a whole screen pixel, and sprites shimmer. Second, a townsperson that is walled in and has no step to take snaps to a right-facing sprite. It should keep its current front-facing pose. Both should be covered by tests.

In the camera controller, unitPerPix is currently 1 / (Zoom * PixelToUnits). That only matches the screen when the view happens to be one PixelToUnits-sized unit per pixel. The camera really shows 2 * orthographicSize units over Screen.height pixels, so that is the honest size of one pixel. I'll derive unitPerPix from those values and update the comment's example to a 720-pixel-high screen. The remainder subtraction on pos.x and pos.y stays as it is. In the existing camera test I'll add a check: take the ray origin of screen point zero, divide it by the same unit-per-pixel, and assert it is a whole number to two decimals on both axes.

In MapCharaController, isCharactorDirection normalizes the vector and takes Atan2. A zero vector normalizes to zero, and Atan2(0,0) is 0, so it reports right. The existing comment says none is never returned. A townsperson with no possible step therefore gets the side sprite with a flip. I considered guarding at each caller, but the direction function is the natural place to say that a zero vector has no heading. An early return of none when sqrMagnitude is 0 does that. Callers that switch on the result should probably treat none as "leave the pose alone", and that still needs a look.

The new test blocks a 4×4 patch of tiles so every heading is refused, then runs four seconds. It pins the position at (2, 2, 0.02). It also checks that the animation is still towna_mae and that hFlip is false, which would fail if the right-facing default crept back in.